An import adapter that is asked for nearest-match on a text compare column rightly refuses to begin with an ArgumentException. But that refused begin must leave no trace. Today the concern is that it leaves its begin count and transaction open, so the next BeginImport with an exact match only counts up and never really starts. Values imported afterwards are then never written to the layer. A failed start should not poison the adapter: after correcting the match type, the next import run must write its values as normal. This behaviour needs to be pinned by a regression test.

The import adapter validates its configuration in BeginImport. Combining CompareAsText with ImportMatchType.ChooseNearest is rejected with an ArgumentException. The risk is in the order of work inside BeginImport. If it raises its nesting count or opens the layer transaction before that check throws, the refused call leaves state behind. A later BeginImport then sees a count above zero and treats itself as nested. It probably skips the real setup. EndImport then only counts down to the stale level, and the write done by ImportData is never committed or applied. I still need to look at the adapter's BeginImport and EndImport to confirm where the counter and the transaction are handled.

This work only adds a test. The test pins the user-visible outcome, not the internals. That way it holds whichever way the adapter keeps its begin state, whether the check moves before any state change or a failed begin rolls itself back. Asserting on the counter or the transaction directly would tie the test to one design.

The test builds a real project in a temp directory with a point layer "Shops". The layer gets a String "Name" column and a FloatingPoint "Revenue" column, plus one point whose name is "north". The adapter matches on Name and overwrites Revenue. The test first sets ChooseNearest with CompareAsText and asserts that BeginImport throws ArgumentException. It then switches to Exact, begins again, imports "north" with 120.0, ends without cancelling, and asserts that revenue[row] is 120.0.

The edge case that matters is that the exception fires on the first begin. So the second begin is the only legitimate one, and any leftover state shows up as a missing value. Cleanup copies the existing tests in this class. It closes the project, collects garbage and waits for finalizers to release file handles, disposes the backend, and deletes the directory while ignoring IOException. A unique "ti016-" directory name keeps parallel runs apart.